The emissions section of the plot summary report lists emission factors that do not match the run. It re-reads the emission factor file from the user folder and prints every row whose group number is among the chosen groups, whatever use that row belongs to. So rows for uses that were not selected can appear, and if the file is missing from that folder the factors are left out. The report should list only the rows the run actually used, one per selected group and use, under the pollutant names, followed by their sources.

Right now the report code opens EmisFac.csv in s_UserFolder and splits each line on commas. It keeps the header line and every line whose first field appears anywhere in sr_Grp, then prints the use and phase, copies seven values starting at column 3, and collects column 10 as a source. The only filter is group membership, not which use the group was chosen for. A group number picked for, say, the duff use therefore also brings in rows for that number under other uses. The header is taken from the file instead of from sr_Pollut. The whole block, including the source lines, is skipped when the file does not exist.

I'll drive the section from l_EmisFac, which already holds the parsed factor rows (group, use, phase, factors, source), so the report shows exactly the data the run used. Which uses apply depends on _rbEmisDef: only "Default" when it is checked, otherwise FlSm, Duff and CoWo. I pair each use with sr_Grp by position, so a row is kept only when its use is in that list and its group equals the group selected for that use. This probably assumes sr_Grp is built in the same order and length as the use list, which I still need to confirm where sr_Grp is filled. The header row comes from sr_Pollut, and the number of values copied follows sr_Pollut.Length instead of a fixed seven. Sources are still collected without duplicates and written after the rows, and the pile and crown note stays where it is.

A test should run a plot with a burn, write the summary, and check that each factor line's use and group match the selection for both default and expert choices. It should also check that the header names the pollutants and that the source lines are present.